The Desert/Slider level cannot exercise two shunting situations without tests rewiring the scene by hand. No car stands on the main line behind the train, so coupling to the train's back only happens after a test moves the train onto the siding. The only stopper stands at a fixed spot on the main line, and the siding has no stopper, so cars pushed to the siding's end crash into nothing. The level should place a car behind the train on the main line and end both tracks with stoppers, so these situations arise from normal play.

Right now the level builder loops over two shunting cars, places both on the siding at distances 250 and 262, tags them "UpperTrack", and positions each transform by interpolating on `siding` directly. It then creates a single stopper at a hard-coded world position (0, 0, 2000) tied to `main.ControlPoints[20]`. The siding has no end barrier, and the main line has no car that the train can reverse into. The current tests get around this by reassigning the train's or a car's spline, which does not check the level as a player meets it.

I extend the loop to three indices. Indices 0 and 1 stay exactly as they are. Index 2 goes on `main` at distance 60 with the additional tag "MainTrack". Since a car can now sit on either track, the transform has to be placed from `walker.Spline` rather than from `siding`. For the stoppers, I take the last control point of each of `main` and `siding`, spawn a stopper at that point's position, and point `MySplinePoint` at it. This replaces the magic index 20 and the fixed coordinate. If `main` has a different control-point count, the old index would not have been its end anyway. A stopper at the true end of each track is what's wanted, and this probably moves the main-line stopper from where it was.

The tests should pin down four things. Reversing the train for several seconds must couple ShuntingCar2 to its back, and not earlier. The car must then move with the train about 11.7 behind, and stop and drop back after `ToggleCouple`. Pushing the siding cars forward must crash them through the siding stopper once, and the cars must stay coupled.